Weapons misbehave in two ways. When a shot or throw takes more ammo than the weapon has left, the ammo count drops below zero. Effects spawned by weapons (blood, sparks, explosions, thrown items, fire) are created with an invalid all-zero rotation. Ammo should bottom out at zero, and spawned objects should have a proper default orientation.

In RangedWeapon the fire path does `weaponAmmo -= bulletsConsumedPerShot` after the early-return guard. If bulletsConsumedPerShot is larger than what remains, ammo goes negative, and anything that checks for an empty clip to trigger a reload can then misread it. Clamping with Mathf.Max(0, …) keeps the count at zero or above. I prefer that to blocking the shot, because it lets a short clip still fire once, empty out, and reload on the next attack. RocketGun and ThrowingWeapon use the same subtraction, so they need the same clamp.

The spawns pass `new Quaternion(0, 0, 0, 0)`, which is a zero-length quaternion and not a valid rotation. `Quaternion.identity` is what is meant. This affects blood and sparks here, and also the rocket explosion, the thrown item, Molotov fire and Fire's self-copy. A test should check that a spawned bottle has identity rotation, and that two throws with bulletsConsumedPerShot at 2 leave WeaponAmmo at 0.